The door on this level is supposed to start closed and wait for the pedestal whenever the map is freshly loaded. Right now it does not start in that waiting state on a map load, yet its progress is wiped when the world is restored any other way. Both cases should work.

In PostCreated the logic splits on EntitySystemWorld.Instance.SerializationMode. When the mode equals SerializationModes.Map, it runs the branch that compares util.GlobalHelpIndex with Owner.HelpIndex. Every other mode falls into the else branch, which forces Owner.Status to 0. The comment there even says "Outside map loading", but the intent is the reverse. The fresh map load should reset the status so the door waits for the pedestal. Other modes, probably restoring a saved world, should keep the stored status and only do the help-index check. The comparison is simply inverted.

I could swap the two branch bodies, but changing the equality test to an inequality is the smallest fix and leaves both bodies untouched. I also correct the comment to say "On map loading" so it matches the behaviour. The loaded parameter stays unused. A test should check two things. After a map-mode load, Owner.Status is 0. In a non-map mode, Status is not forced to 0 and the help-index comparison path runs.